The capture-settings code for the multi-capture picker, the timer, the capture modes, the remote-camera commands and others is full of redundant explicit casts. Examples are (object) boxing casts on identifiers, (double) casts on int arguments, (Action<...>) wrappers around lambdas, and casts on null or on dictionary literals. They hide intent and make these files harder to read. They should be cleaned up with no change in behaviour.

Right now the multi-image selection builds items 1 through 99 with `(object) index` and `(string) null` casts, calls `SetSelectedIdentifier((object) ...)`, passes `(double)` ints to `UpdateSliderSpeed`, and wraps `DidSelectItemBlock` in an `(Action<CASelectionItem>)` cast. Each of these conversions already happens implicitly. An int boxes to object. An int widens to double. A lambda converts to the delegate type of the property it is assigned to. Removing the casts therefore compiles to the same thing. The casts that have to stay are `(int) item.Identifier`, because unboxing from object is explicit, and `(int) value` in `UpdateSliderSpeed`, because narrowing a double to an int is explicit. The same goes for `(CACaptureMode)` in the mode selector. The `(string) null` cast is only redundant if the `CASelectionItem` constructor has no competing overload that would make a bare null ambiguous, and I still need to check that. The same check applies to the base constructors of the remote commands where I drop `(Action<string>)null`.

I'm applying the same cleanup across the sibling capture files so the style is consistent. Boxing semantics stay the same: identifiers are still boxed ints or enums, so identifier matching and the unboxing casts behave as before. A test only needs to confirm that selection and labels, such as "Capture %d images at once.", are unchanged.